The scene builder can only create a hidden panel for a field typed as GameObject. DokiDokiGameManager's alertContinuePanel and alertDonePanel expect a UIPanel component, so they stay empty, and the chain game has no continue or done alerts to show. The builder should fill such fields with a hidden panel carrying that component, while panels held in GameObject fields keep working as they do today.

Right now, when a field's "Type.field" key is in Panels, the fill loop calls Panel. Panel makes an inactive GameObject under the parent, adds each listed controller type through AddTo, and always returns the GameObject. That result is assigned straight to the field. A field typed UIPanel would need the component, not the GameObject, so these alert fields can't be registered today. I'd rather extend Panel than send them through SceneObjects or Prefabs. They are plain hidden panels with one component, and Panels already holds a Type[] of components to put on the new object.

I'll pass field.FieldType into Panel. When it is GameObject, Panel returns the object as before. Otherwise it returns go.GetComponent(fieldType). This only works if the entry lists a type the field can be assigned from. If nothing matching was added, GetComponent returns null and the field is probably just left empty, so a wrong registration may go unnoticed. The doc comment on Panels should say an entry can also name the panel component a typed field points at. The registration line in the setup code maps both alert fields to new[] { typeof(UIPanel) }.

A test should check two things. First, alertContinuePanel and alertDonePanel end up as UIPanel components on inactive child objects named after the fields. Second, an existing GameObject-typed panel field still gets the GameObject itself.